On the Phases tab, picking a phase lists that phase's users, but there is no reverse view. When a user is picked in the processors tree, nothing shows which phases that user belongs to. Picking a user should list that user's phases beside the tree, labelled like "DPR-Road : Data Entry". That way an admin can check or clean up one person's assignments without stepping through every phase.

Today the Phases tab has a processors tree, TVDPRUsers, whose nodes nest down to individual users (103 → 103101 → 103101001 in the test data). Picking a phase and saving ticked processors fills TVDPRPhaseUsers with entries like "Data Entry : Asha Rao". Selecting a user node in TVDPRUsers probably does nothing, so there is no per-user view of phase membership. I plan to handle the selection of a user-level node by querying that user's phase assignments and filling a second tree, TVDPRUsersPhase. Its entries read "DPR-Road : Data Entry", which looks like a DPR type and phase name joined the same way the existing users list joins phase and user. Keying off selection fits better than keying off ticks, because ticks already mean "add to the phase on Save". Selecting a group node above the user level probably should clear the list or leave it empty rather than merge the phases of several users. I still need to look at how node keys separate users from groups.

The new tree has to be placed on tabPhases and built in the designer. It should be refreshed after Save and after the delete buttons run, so it stays consistent with TVDPRPhaseUsers. The test extends PhasesTabListsThePickedPhasesUsers. After the existing Save, it selects node 103101001 and asserts that TVDPRUsersPhase holds exactly "DPR-Road : Data Entry". This pins down both the wiring of the selection and the text format. I am also updating the comment above the test to describe the reverse lookup.